After an admin builds the 365 calendar overview for visible users and closes it, the planner workbook becomes active again, but the Leave Planner ribbon tab does not come back. The planner's workbook events are also lost, which leaves the planner half-dead. The tab and the events should return as soon as the planner is active again.

StartWorkbook returns early in two cases: when _mainHelper already wraps the workbook, and when the workbook is not a leave planner. The 365 overview probably detaches the planner's workbook events and hides the tab while it is open. When the overview closes and the planner is reactivated, StartWorkbook sees that _mainHelper.WB is the same workbook and does nothing. So neither the events nor the tab are restored. I'll split the condition. For the already-current planner, I'll call _mainHelper.AddWorkbookEvents(true) and Ribbon1.ShowHideRibbon(true, _mainHelper), then return without rebuilding the helper. Recreating the helper would be heavier and might reset state. I still need to check that AddWorkbookEvents(true) doesn't double-subscribe when the events were never removed, since this branch will now run on every reactivation.

The test builds the 365 calendar with optSheet true and captures the ribbon while the overview is open. It then closes the overview. It asserts that tabDVLeavePlanner was absent during the overview, that Planner is the active workbook again, and that the tab is back in the ribbon.